The helper that builds the concrete section summary view model no longer matches that view model's constructor. The constructor's parameter names have been renamed as part of a wider naming cleanup across the desktop UI library, so this call site's named arguments no longer compile. The summary must keep showing the same values: concrete name, fck, cement class, aggregate, and the fyk, Es, type and class of the longitudinal and stirrup steel. A mismatch here breaks the build of the whole UI library.

The helper takes the concrete material, the optional longitudinal and stirrup steel, and the useStirrups flag, and calls the ConcreteSectionSummerieViewModel constructor with named arguments. Those arguments include concreteName, cementStrengthClass, maximumAggregateSize, longFy, longEc, longMatType and longMatClass, and the matching stir… names. The constructor's parameter names have probably changed to fckTitle, cementClass, concreteAggregate, longitudinalFyk/Es/Type/Class and stirrupsFyk/Es/Type/Class. Other parts of the library are being renamed in the same way, for example withUnitSymbol becomes showUnits and sigmaCLabel becomes strainNotationText. So the old names here no longer resolve.

I want to keep named arguments and only rename them, not switch to positional arguments. Almost every parameter is a nullable string, so a positional call would silently accept a swapped fyk and Es, or a swapped type and class. The names are what stop that. I also won't change any values. material.Name still goes into the first slot even though the new name, fckTitle, reads oddly for a concrete name. Whether that naming is right is a question for the view model, not this helper. The null handling stays as it is: a missing longMat or stirMat still gives nulls for its four fields, and useStirrups is passed through unchanged.

Any other call sites of this constructor need the same renaming. They probably sit in other helpers or tests and should be checked. A test should build the summary from known materials and check that each property gets the right source value. In particular, the Es fields should get Es and not fyk, type and class should not be swapped, and null steel should give null fields for longitudinal and stirrups separately.